In the pre-launch validation of GameClientService, the selected server's patch number sits in a local called `id`. That name reads like an identifier, not a patch number, which misleads anyone following the update check. The variable should be named for what it holds, and behaviour must not change.

Before checking for updates, the validation reads `_stateService.SelectedServer?.PatchNumber`, uses 0 when no server is selected, and passes the result to `CheckIfUpdateAvailableAsync` along with the client. Storing that in `id` suggests a server or client identifier. It hides that the value is the server's patch level, and the comparison against `client.CurrentVersion` after the call becomes harder to reason about. I'll rename it to `serverPatchNumber`. That keeps the patch-number meaning and says it comes from the server, which sets it apart from `latestPatch` and the client's own version. I'm keeping the null-coalescing to 0 and the existing comment about that case.

This is a pure local rename with no change to logic or signatures. The `latestPatch > 0 && latestPatch > client.CurrentVersion` check stays as it is. No caller is affected. A test of the no-server path passing 0 should still pass without any edits. The same kind of naming cleanup is happening in a few other services alongside this one.